When a reconnect happens, the stale connection's buffer may still hold half a record while the new connection receives a complete one. The new connection's record needs to be framed from its own bytes alone, not mixed with leftovers from the old connection. A regression test should guard this.

SocketDataBuffer takes bytes one at a time through AppendToBuffer and returns a complete record string once it sees the terminator. Otherwise it returns null. The existing tests feed a single buffer. Nothing pins down that two instances keep separate state. If the accumulated bytes lived in anything shared, such as a static field, then partial input left in an old connection's buffer would be prepended to the new connection's record. The proxy's reconnect path would then produce corrupted JSON. I still need to look at how the buffer stores its bytes. Either way, the isolation needs a test.

The test builds two buffers with a null argument, as the other tests probably do. It feeds the old one a truncated record, "{\"type\":2,\"da", with no terminator. It then feeds the current one a full record ending in CRLF, keeping the last non-null return value. The assertion is that the record equals exactly the current buffer's JSON, with no prefix from the old buffer and no trailing CR or LF. Only the test file changes.